In battles that include monsters, each monster unit is built with its own monster ID as its troop type. Its humanness comes only from that ID, not from the monster's stats row. Monsters should show as the troops of their monster type, human or not as their row says.

Right now the unit data builder sets FactionID, then sets IsHuman from BattleUtil.IsHumanUnit(troopType) and TroopType straight from troopType. For a monster, troopType is an ID from the monster table, so the view gets an ID that is not a troop type. Its humanness is also guessed from that ID instead of read from the monster's row. The fix is to check monster_stats.HasInstance(troopType) and, when a row exists, take IsHuman from its ishuman field (nonzero means human) and TroopType from its monster_type. I keep the original troopType for UnitAttr(troopType, troopLevel), so attributes still come from the monster's own ID.

I override right after the default assignments rather than changing IsHumanUnit itself. That keeps the check local to unit data. Plain troop IDs without a monster row stay as before. A test should build a monster unit and check that it gets the mapped type and the row's humanness while its attributes are unchanged.